The hub should build and run without the DeviceCommon library. The enums and constants it uses should come from the hub's own code. WPF visibility handling, the scan view and opening the readme file must keep working as before.

This helper file imports DeviceCommon, DeviceCommon.Const and DeviceCommon.Entities to get enums and constants. It also imports the PushPrint view-model namespace, which it probably never uses. Once the hub stops depending on DeviceCommon, those imports must go, and the types should come from PrintScanHub.Enum. That import probably brings in its own type named Visibility, which clashes with System.Windows.Visibility in a file that also imports System.Windows. I prefer a single using alias that pins Visibility to System.Windows.Visibility over qualifying every use. It is a one-line fix, and a sibling file in PrintScanHub.Common gets the same alias. In the main window, the same kind of clash needs an alias that ties Scan to PrintScanHub.View.Scan.

The readme launch also has to change. It needs UseShellExecute set explicitly, probably because the runtime no longer opens a document through the shell by default. I still need to search the project for any leftover DeviceCommon references. The test is a clean build, then a check that panels still show and hide correctly and that the readme opens.